The CODE property of the payment terms class casts its string value to object before passing it to InternalOnPropertyChanged. The cast adds noise and no meaning. Both change notifications should pass the value directly, with the same behavior, so the property code is easier to read.

In both the CODE setter and the later block that assigns _paymentTermsBaseData.CODE from a value cast to string, the notification calls InternalOnPropertyChanged("CODE", (object) _paymentTermsBaseData.CODE). CODE is a string, so it converts to object on its own. The explicit cast does nothing, provided the method's second parameter is object. I still need to check that no other overload, such as one taking string, would be picked once the cast is gone, because that could change which method runs. Removing the cast is the smallest fix. A wrapper or a change to the method's signature would add churn and fix nothing.

The property name "CODE", the NotifyParent calls and the notifyPropertyChanged guard all stay as they are. Null CODE values still pass through unchanged. Other generated properties in this area probably carry the same cast and may be tidied the same way. A test should confirm that setting CODE still raises exactly one change notification named "CODE" carrying the new value.